The Android network monitor leaks its platform registrations. Disposing it only detaches the static change event: the connectivity broadcast receiver stays registered with the context, and the network callback registered with the connectivity manager is never released. Each monitor created and disposed leaves both registered for the life of the process. When several monitors exist, one connectivity change can also be reported more than once. Disposing a monitor should fully stop it from listening to the system, and a single change should produce one debounced notification.

Today the constructor registers a fresh `ConnectivityChangeBroadcastReceiver` with `_context` without keeping a reference, and the comment says so: the receiver is never unregistered. The network callback setup builds an `EssentialsNetworkCallback` as a local, passes it to `RegisterNetworkCallback`, and drops it. `Dispose` only unsubscribes `OnConnectionChanged` from the static `ConnectionChanged` event. Nothing is left to hand to `UnregisterReceiver` or `UnregisterNetworkCallback`, so the registrations outlive the monitor. I plan to keep both objects in fields, `_receiver` and `_networkCallback`, and release them in `Dispose`. I'll keep the event detach, and update the constructor comment to match.

In `Dispose` I check each field for null, unregister it, and then null it. `UnregisterReceiver` probably throws if the receiver is already gone, so this makes a second `Dispose` a no-op rather than a crash. The callback field can also be null if the registration path was never reached, which is probably the case on some API levels or in some branches of the setup. I get the connectivity manager again through `GetSystemService("connectivity")` and use a null-conditional call. Storing the manager from setup would work too, but fetching it again is cheap. It also avoids keeping a field that exists only for teardown.

The debounce state in the receiver, `_lockObject` and `_cancellationTokenSource`, is per instance. With one receiver per monitor, each receiver debounces on its own and then raises the static event, which every live monitor hears. So N monitors probably get N notifications per change. Making both fields static probably lets the receivers share one pending debounce, with a later broadcast cancelling an earlier one, so one notification goes out. I still need to read `OnReceive` to confirm it cancels and replaces the token under the lock. Tests should check that `Dispose` unregisters both objects and that calling it twice does not throw. They should also check that two live monitors each get exactly one notification per change.